The font size members of the engine's FontSize enum now go by Smallest, Smaller, Normal, Bigger and Biggest. This options form still refers to the older names, so it no longer lines up with the engine. Loading and saving the font size choice should work with the current names, keeping each combo box position tied to the same size as before.

Right now this form converts between Engine.Options.FontSize and cboFontSizes.SelectedIndex in two switches. Loading maps Smallest, Small, Medium and Large to indexes 0 to 3. Saving maps index 0 to Smallest, 1 to Small, 2 to Medium and 3 to Large, and sends everything else to Largest. Only Smallest matches the enum's current names. Small, Medium, Large and Largest probably no longer exist, so the form likely fails to compile. The other options form is being moved to the same Smaller, Normal, Bigger and Biggest names.

The fix is a straight rename: Small to Smaller, Medium to Normal, Large to Bigger, and Largest to Biggest. The index order stays 0 to 4, smallest to biggest, so a saved setting still lands in the same combo position. I keep each switch's structure and order as it is, so the branches that send a value to index 4 or to the default do not move. I still need to search the project for any other uses of the old names. A useful test round-trips every FontSize value through load and save, checking that each index maps to the expected size and back.